In the question chooser, each listed question renders with no usable link. The number is printed twice in empty spacer divs, the anchor has no text, and the link never points at the question's page. Each row should read like "1. T401 已", showing number, title and status, and clicking it should open that question from the local study folder.

The row template in the TiMuList loop does not match the arguments passed to string.Format. Its placeholders put {0} inside both clearheight divs, {1} into href, {2} into resid and hrefstr, and {3} into current. The argument list, though, ends with the tag script and then the Url, and the ResID is never passed on its own, only inside the Url. So the href gets some other argument instead of the Url. That also means the later body.Replace(Url, LocalDir) has nothing to swap. The anchor is never closed and has no visible text.

I'll keep a single empty spacer div and put the number, the two text fields and the tag script inside the anchor, closing it. The anchor also gets a name so it can be found, and current gets the index. The Url moves to {4}, and I'll add tm.ResID as a sixth argument for {5}, used in resid and in the hrefstr path. Putting the Url back into href is what lets the LocalDir replace work again. The template closes a span it never opens, so one of the text arguments probably opens it; that still needs a check. A view test should click into the chooser and assert the listed text includes "1. T401 已".